The unique-filename helper builds a numeric format string using a throwaway variable `n` and a string named `key`, which reads like a dictionary lookup rather than a format specifier. Rename things so the intent is obvious, without changing behaviour.

Right now the loop that finds a free filename takes the length of `numericalSuffix`, stores it in `n`, and builds `key` as "D" followed by that length. It then calls `index.ToString(key, Culture.NeutralCulture)` until the substituted path no longer exists on disk. The logic is fine, but `key` suggests a lookup and `n` adds nothing. I'll fold them into one local named `format`, built straight from `numericalSuffix.Length`. That keeps the zero padding identical: the width still follows the suffix length, and the parse of the starting index with its `Default(1)` is untouched.

Since this is a pure rename, nothing at the call sites needs to change. The same kind of naming cleanup is happening elsewhere, such as `arg2` becoming `option` in the argument parser. A test should pin down the padding, so that a suffix like "007" produces "008" and not "8", and it should also check that an empty suffix still formats the index without padding.